Cancelling a PDF compression while it is still working on images can destroy a file the user already had at the chosen output path, because failure cleanup deletes whatever sits there. A cancelled or failed run should leave an existing output file untouched, with no stray partial files beside it. This should be covered by a test.

Today ComputePDFSize writes through a stream that stays beside the target until fs.Commit, and the SaveProgress handler throws on cancellation. Any exception then reaches a catch that deletes the file at outputfileName if it exists. That file is only this run's once the commit has happened. Before that, it is whatever the user had there, so the cleanup deletes someone else's file. I'll track a committed flag set right after fs.Commit and delete only when it is true. The uncommitted stream already removes its own partial file when disposed, so the catch doesn't need to. I prefer this over dropping the delete entirely, because a failure after the commit should still not leave a half-trusted output behind.

The test has to pin down the timing. It uses a photo PDF and writes "kept" to small.pdf first. A progress reporter cancels the token on the first report above zero, which lands during the image work. The test expects OperationCanceledException, expects the file to still read "kept", and expects exactly one file matching small.pdf* in the folder, so no side file is left over.